The visuelembase structure that holds an element's caption and tooltip is called Eg, and its two text buffers are called np and agz. Anyone reading the window controls (Mao, Mau) or elements such as Hof and Cvr cannot tell from these names what the member holds, or which buffer GetText and GetTooltip return. We want the type and its two fields to have descriptive names that say they carry the element's caption text and its hint (tooltip) text, in every place that uses them. Behaviour must stay exactly as it is today.

Today Mao keeps a bwu member of type visuelembase.Eg. __init creates it fresh, and the deep-copy path rebuilds it through __getDeepCopy with a cast back to Eg. In the text-update routine, bwu.np is set from ut.np and bwu.agz from aey.agz. bwu is then passed to the translator's GetLanguageText as an IVisuStructElementTexts, with a null dynamic-texts argument. GetText returns bwu.np and GetTooltip returns bwu.agz. So np is the visible caption and agz is the tooltip, but nothing in the names says so. A reader has to follow the data flow into the translator call to work that out.

The problem is naming, not logic. Eg is the struct that implements the element-texts interface, and its two members are the caption and the hint. I will rename the type to ElementTexts and the fields to Caption and Hint. I considered a lighter option: keep Eg and add well-named properties that forward to np and agz. That would leave two names for the same storage, and the old type name would still show up in every deep-copy cast and every __init. A direct rename keeps one vocabulary and matches the interface name already used at the translator call.

I have to keep the scope tight. ut and aey are different types, Map and Maq, and their own np and agz members stay as they are. Only the left-hand side, bwu, changes. The same applies in Mau, where ut is Mav and aey is Maw, and in Hof, where the source is gic. The copies must keep their current direction: bwu.Caption is set from ut.np and bwu.Hint from aey.agz, before the translator call, because the comments say the translator needs the raw strings to fall back on or to replace. The deep-copy behaviour also does not change. Mau's comment notes that the char arrays inside stay shared, and nothing in a rename touches that.

Every user of the type has to move with it: Mao, Mau, Hof (its __init, __MOVE, the per-cycle copy from gic, and the tooltip built through Visuelembase.Bm) and Cvr's bwj field, its init and its copy. There are probably more elements outside these. The compiler will find field and type references, but it will not find string-based access. Mao implements IGenericSetterProvider and IGenericGetterProvider, and those may look up members by name. It still needs a look whether any generic setter or getter, serializer or reflection path refers to "np", "agz" or "Eg" as text. I also need to check that IVisuStructElementTexts does not itself declare members named np and agz. If it does, the implementation has to satisfy the interface under the new names, or the interface has to change at the same time. In Hof a colour field on the colors struct also gets a clearer name, SecondaryColor, and that rename should be handled with the same care.

There are few edge cases, because logic is unchanged. A null ut.np or aey.agz still flows through to bwu as before. Hof still replaces the tooltip with the error text when gjs is non-zero. Any persisted or exchanged data keyed by the old member names would be the one real risk, and that is worth confirming.

Tests should pin down the observable contract. After the text-update routine runs, GetText should return the caption buffer and GetTooltip the hint buffer. With a translator that returns the input unchanged, these should equal the raw ut and aey strings. A deep copy should hold an ElementTexts that is a separate object from the source's, while its text buffers match. Hof's tooltip should be the same with and without an error code as before. The generic getter and setter round-trips should also still resolve every member.